When a build finishes, the build-state line in the Visual Studio output pane never shows how long the whole build took. The ", took … ms" suffix should appear on the build-finished line as well, so users can see total build duration alongside the other state messages.

The formatting code adds ", took N ms" only when the event has a BuildEventContext and timeStamps holds a start time for its ProjectContextId. onBuildStarted stores nothing in timeStamps. MSBuild raises build started and finished without a BuildEventContext, so the build-finished line never gets a duration. The fix is to record e.Timestamp in onBuildStarted. When the context is null, I key it under BuildEventContext.InvalidProjectContextId. The lookup then falls back to that same key when the context is null, instead of bailing out early. I prefer this to a separate start-time field for the build as a whole, because it reuses the existing dictionary and the existing formatting path.

One edge case: a project event whose ProjectContextId really is the invalid id would share that key. That is probably acceptable. A test should raise BuildStarted and BuildFinished with null contexts and timestamps 1250 ms apart, then check that the finished line ends with ", took 1250 ms". It should also check that the started line itself carries no duration.